When a batch sent to BatchSaveReceivableInfo is rejected because a waybill already has a freight (运费) receivable, the test does not check that the other items in the same batch were left unsaved. A failed batch should keep none of its items. Otherwise the error message and the stored receivables would disagree.

The current test sends one duplicate freight receivable (ExpenseTypeId 2, Amount 100) for a waybill that already has one. It checks only the code 1 and the message "保存失败：收货单已经添加了一笔费用类型为运费的费用！". It never covers the harder case, where a valid item sits in front of the bad one. If the service saves items one at a time, the earlier item could be written before the duplicate is found. The caller would then see a failure while a stray receivable remains. I want the test to place a different, legitimate receivable (ExpenseTypeId 12, Amount 35) before the duplicate in the same batch.

After the rejected call, I query QueryWayBillReceivableById and assert that ReceivableList holds exactly one entry, named "运费". The ordered-sequence check catches both a leftover type-12 row and a second freight row. The existing GenerateReceivableInfo assertion stays as it is. If the service turns out to save item by item, the save path probably needs a transaction or a check of the whole batch before it writes anything. That still needs a look.